The contact service and call log holders each describe the same native shared block (an object pointer followed by a control-block word) with their own one-off struct type, and read the object pointer as a full native pointer. The newer holders for the call, agent and calendar services already share one block type and read only the first 32-bit word. I want these three holders brought into line: one shared block type, and the same first-word read. That way every holder agrees on the block layout, and a later change to that layout does not have to be made in several places.

In this file, ContactServiceSharedPtr, CallLogRemoteParticipantSharedPtr and CallLogItemSharedPtr each keep an m_pShared field plus an m_pDeleter. Each m_pShared has its own struct type: ChunkHolder, NativeCallLogSharedBlock and CallLogItemHolder. In every case it is the same 8-byte block holding the object pointer and then a control-block word. The accessors op_MemberSelection and, for the remote participant, GetRemoteParticipant get the object by casting m_pShared to a pointer-to-pointer and dereferencing it.

The three type names hide that these are the same layout. The dereference also makes the read size depend on the process's pointer size, while the block is fixed at two 32-bit words. ExchangeServicePtr, the new NativeCall and NativeAgentService holders all use NativeStd.SharedBlock. They read the object as *(int*) followed by a cast, and they read the control word as the second uint. These three holders are the odd ones out. In a 32-bit process both reads give the same value. Still, only the 32-bit read says plainly which word is the object, and it keeps every holder reading the block the same way.

I am keeping this small on purpose. The share-copying NativeShareHolder base suggests an alternative: rebuilding these three holders on top of it. That would change ownership, because it copies the caller's block and adds a use of the control block, where these holders take the block as they are given it. It would also change how the separate 40-byte deleter block is released. That is a behaviour change and not what I am after. I am changing only the declared type of m_pShared, the matching locals in ReleaseShared, and the pointer reads. I am leaving the deleter handling and the ReleaseShared control flow alone. I am also adding a using for Galdevia.ClientServices at the top. Inside that same namespace it is redundant, but it does no harm.

Edge cases: the accessors still assume m_pShared is not null, exactly as they do now. I am not adding a guard here, because that would change what callers see. Release probably still frees the block as 8 bytes and skips the control-block release when the second word is zero. Since the old struct types describe the same layout, changing the pointer type should not change the size or offsets used in ReleaseShared, but I still need to check the unshown body of each ReleaseShared to make sure none of them relied on a field name from the old structs.

Other places need a look too. Anything else that uses ChunkHolder, NativeCallLogSharedBlock or CallLogItemHolder, such as constructors or factory code that builds these blocks, has to move to NativeStd.SharedBlock. Otherwise the old types have to stay until nothing uses them. Code that creates these holders and writes into m_pShared through the old types must write the object into the first word and the control word into the second, the same way NativeCall's constructor does.

A test should build each of the three holders around a block whose first word is a known object address and whose second word is a known control value. It should check that op_MemberSelection, and GetRemoteParticipant for the participant holder, return exactly that address. It should also check that finalization releases the control word when it is nonzero, skips that release when it is zero, and frees both the shared block and any deleter block exactly once.